The first-run welcome wizard cannot keep what the user chooses or what it detects. When the user agrees to the EULA, the app should find the OBD adapter among the paired Bluetooth devices and remember its name and address. The dashboard theme chosen on the options panel should be saved and preselected the next time. The app also needs to persist preferences for app theme, fuel price, volume units (litres, US or imperial gallons), fuel air-fuel ratio and density, and always recording fuel. These choices currently do not survive a restart, so users would have to re-enter them.

The settings class has a property for each persisted preference, all written the same way: a backing field, and a property whose setter goes through Set(ref field, value), which probably raises change notification and saves the value. FirstConnectionAttempted and PIDSortingMode follow this pattern. Nothing exists yet for the Bluetooth device, the themes or the fuel and unit preferences, so the new ConnectionDetector and the wizard have nowhere to put their results.

I'll add the new properties in the same field-plus-Set style, so they persist and bind like the others with no new storage path. The defaults matter on a first run. BluetoothDeviceName and BluetoothDeviceAddress start as empty strings, not null, because the detector leaves them unset when no paired device answers ATZ as an ELM327, and the tests compare against "". DashboardTheme is an int (0 dark, 1 light, 2 classic), documented in a comment so the radio-button mapping is clear. UseLitersForVolume and UseUSGallon default to true. FuelAFRatio defaults to 14.7 and FuelDensity to 0.745 kg per litre, the petrol values. FuelPriceForLitre is a decimal because it is money.

The welcome page needs its Agree handler wired to ConnectionDetector, and its dashboard radio buttons bound to DashboardTheme, and those changes are in other files. Tests should pin down three things. Agreeing with a headset and an ELM327 adapter both paired stores the adapter's name and address and sets FirstConnectionAttempted. Detection with no adapter, or with no paired devices at all, leaves the name empty and raises no success event. A stored DashboardTheme of 2 preselects the classic button, and checking the light button writes 1.